The attribute accessors in the ALTADOR.ALTADOR2.Configuration classes are needlessly verbose. Each one fetches a SelectableAttribute from the _attributes collection into a temporary, wraps it in a typed attribute in a second temporary, then returns that. In this file that covers the actuator, valve, trim, end connection and size accessors, and the same three-step pattern repeats across the other configuration classes with names that vary from method to method. The accessors should return the same typed attribute with none of the noise, so the dozens of near-identical methods are easier to read and review. Behaviour and public signatures must not change.

Every accessor in this class, from ActuatorAdjustableOption through ValveSize, does the same thing. It indexes _attributes with an AttributeIds value, stores the SelectableAttribute in a local named temp, passes temp to the StringAttribute constructor, stores that in a second local named after the method, and returns it. Neither local is used anywhere else. They add two lines to each method and one more name a reader has to follow. The local names are also not consistent. Here it is temp plus a camel-cased name, while other configuration classes use attribute/returnAttribute or t/eTemp.

This is not a bug. The methods are verbose, and with this many nearly identical accessors that noise makes real differences hard to spot. The ones worth seeing are which AttributeIds key a method uses and which wrapper type it builds. For example, ActuatorTravel, ActuatorStemSize and ActuatorSpudSize read AttributeIds.Travel, StemSize and SpudSize, so the key name differs from the method name. When the body is a single expression, that difference stands out.

I'll make each method body a single return of new StringAttribute(_attributes[AttributeIds.X]). The indexer call and the constructor call stay exactly as they are, and they run in the same order, so behaviour cannot change. Whatever the indexer does for a missing key, and whatever the StringAttribute constructor does with its argument, happens just as it does now. I'm keeping these as block-bodied methods rather than expression-bodied members. That keeps the style close to the rest of the file, and I don't need to check which C# language version the project targets. A generic helper or a table-driven lookup keyed by AttributeIds would cut the code further, but it would mean a shared helper or base-class method across several classes, and it might change how callers or debuggers see these members. A pure inline simplification avoids all of that.

The other configuration classes get the same treatment in the same pass, so the codebase ends up uniform. That covers the tubing accessors, the pipe-size and fluid accessors, the material accessors that build MaterialAttribute, and the display-option ones. Where a method returns SizeAttribute or MaterialAttribute, the rewrite has to keep that exact wrapper type and must not fall back to StringAttribute. Where blank lines separated the locals, they go too. I also have to check that each rewritten method still uses the same AttributeIds member. That matters most for the three Actuator* methods whose keys drop the prefix, because copy-paste edits could easily slip there. SetNamedParameters and the rest of the class are left as they are.

I see no new edge cases. I do want to confirm that no method relied on the intermediate variable for debugging hooks, and none of these do.

Existing tests that call these accessors should pass unchanged. If coverage is thin, the useful check is per accessor: given a populated _attributes, each method returns a wrapper of the expected type built from the entry under the expected AttributeIds key. That test would catch a swapped key or wrapper type introduced while editing, which is the only realistic way this refactor can go wrong.